The table-lookup loops that match item names of the form "T.<table>.<row>.<column>" are cluttered with redundant `(string)` casts on elements of an array that is already typed `string[]`. The casts look like leftovers from untyped collections and make the conditions harder to read. Please tidy these comparisons so they read plainly, with no change to matching behaviour.

Both lookup loops split `it.Name` on '.' into `parts`, declared as `string[]`, then check that there are four parts, that the first is "T" and the second equals `strTable`, ignoring case. The first loop also compares the third part, converted with `Convert.ToInt32`, to `nRow`, and the fourth to `strColumn`. The second loop records `parts[2]` into `szRows` when `szRows` is null or empty, and breaks once it meets a different row value. Every access is wrapped in `((string)parts[n])`. Because the array is already `string[]`, these casts do nothing: no conversion happens, and the compiler picks the same `Equals(string, StringComparison)` overload and `Convert.ToInt32(string)` overload either way. The casts probably survive from an older collection type whose elements were `object`.

I'm removing the casts and nothing else. `szRows != parts[2]` still uses the string `!=` operator, because both sides are typed `string`, so it stays a value comparison and not a reference comparison. A non-numeric third part still throws from `Convert.ToInt32` exactly as it does now. I'm leaving that alone because changing it would change behaviour. Existing tests that look up a known table, row and column, and list the rows of a table, should pass without any change.